The documentation on the vehicle's SetDefaultValues claims every vehicle column is reset to its type's NullDefault value. SPECINST_SEARCH is not reset there. The comments should describe what the method really does, so readers do not assume that column is cleared.

SetDefaultValues sets the _vehicleBaseData columns one by one to the NullDefault value for each type, such as DoubleDefault for XCOORD, YCOORD and ZCOORD. It then calls base.SetDefaultValues so the inherited equipment values are cleared last. SPECINST_SEARCH is not among those assignments. Yet the summary says "every vehicle column", and the inline comment before the base call says the same. Anyone relying on the summary would expect that column to be blank after a reset.

I am keeping this to documentation. The summary will name SPECINST_SEARCH as the exception, and the inline comment will drop "every". Behaviour stays the same, so nothing else in this file needs to change. Whether SPECINST_SEARCH ought to be reset, and whether the base call or other code touches it, still needs a look as a separate question. I won't settle that in a comment. Since no code path changes, existing tests should hold as they are.